When a sprite sheet animation rests between passes, the next pass does not start on the first cell; it jumps ahead into the sheet. Also, changing the grid of an animation that is turned off leaves a stale cell size. Each pass should play from the top-left cell, and the cell size should match the current grid.

At the end of a full pass, Update sets frameCounter to 0 and startTime to Time.time, then sets rowCounter to rows-1 and previousColumn to 0. It then starts the rest timer. The cell shown is probably worked out from the time elapsed since startTime. That elapsed time includes the whole rest, so when the rest ends the sheet is already several frames in, and the first cells are skipped. I could reset startTime at the point where the rest ends, but I would have to find that code path. It is simpler to push startTime forward by restTime now, so frames count from the end of the rest. With a restTime of zero, nothing changes. I still need to check that nothing uses time since startTime while resting, because that value is now negative during the rest.

Separately, reset recomputes offsetX and offsetY only through TurnOn. So setAttributes on an object that is turned off keeps the old grid's cell size, which contradicts its own summary. I'll compute 1/columns and 1/rows in reset after the on/off branch, whichever branch runs, and fix the summary to match. If TurnOn still sets them too, the repeat is harmless.

A test should turn on rests, sample mainTextureOffset over several passes, and assert that the cell after the last cell of a pass is the top-left one.